The "Certificados de empresa - Periodos de actividad" menu has no working screen. Staff who handle seasonal (fijos discontinuos) and ERE workers cannot pick a company, a month and an activity, see which workers qualify, tick them, and get their activity-period XML communications written to the certificates folder. They need this to report those workers' periods. The screen should list the qualifying workers for the choices made. It should write one communication per contribution account of the ticked workers, and an automated check should confirm that what it writes is right.

The service side seems to exist already. ITrabajadorService.GetTrabajadoresByEmpresaPeriodosActividadERE takes a company, a month, a TipoActividadEnum and an ERE number, and returns listing rows. ICertificadoEmpresaService.GenerarPeriodosActividadFijosDiscontinuos_ERE takes a folder, a company, the chosen rows and the same month, activity and ERE number, and returns result lines. What is missing is a screen that puts these together. I am adding a docked screen behind the AccesoGeneracionPeriodosActividad permission. It loads the companies and lists workers again whenever the company or the month changes, with the month always snapped to its start. It writes the files into the certificates folder from the preferences. I will look again at whether the view model covers each step, but the test will not drive WPF.

For the test I want to follow exactly what the screen does, through the container-resolved services rather than the view model. I sign in, choose a company, and create a worker with a contract starting 1 April 2026. I list for April with FrutasHortalizasAVinagres and "12/2026" and expect that worker exactly once. Then I generate the file for that single row. There should be one result line, and its Columna02 should equal the row's CCC, because the output is split by contribution account.

One catch is the path. The service ends the folder with a Windows separator, so on a non-Windows runner that separator ends up inside the file name instead of marking a directory. I will read Columna03 exactly as returned instead of building the path myself. That tests what the service really reports and does not hide the quirk.

The XML checks pin the formatting rules that are easiest to break. Datos_Empresa/Numero_ERE must be "000122026", which is the ERE number padded to five digits followed by the year. Datos_Trabajador/NIF_NIE must be the worker's NIF. Datos_Actividad/Coeficiente_Actividad must be "04" for this activity. As a negative case, listing the same company and month under FijosDiscontinuos must return nothing, so a worker who does not match the activity is never offered for ticking.